The BlackDiamond navigation entry still builds its single sign-on link from the general Navigation namespace. SSO link and expandable menu components are being regrouped between Navigation and Navigation.FinancialServices. The entry must point at the component's new home so the project keeps compiling and rendering consistently.

Today BlackDiamondMenuItem's BuildRenderTree opens NavMenuSsoLink by its fully qualified global name under VELREVEL.WealthAdvisor.Client.Shared.Navigation. It passes SingleSignOnProviderId set to SingleSignOnProviders.BlackDiamond.Id, the LinkText "BlackDiamond" and a FallbackUrl read from Configuration["BlackDiamondConfig:LoginUrl"]. The SSO link component is moving into the FinancialServices sub-namespace, while ExpandableMenu moves the other way, up into Navigation. Because the reference is fully qualified, a using directive does not help. The type name in OpenComponent has to be corrected by hand.

I only change the namespace in that one reference. The parameter names, their sequence numbers and values all stay the same, so the rendered link should behave as before. The Commissions and Compliance Blotters menus need the same edit, and the Alerts and Compliance menus need their ExpandableMenu reference moved back. Any other place that still names the old locations probably needs a look as well. A build is the main check, plus a render test that asserts the BlackDiamond link still gets the BlackDiamond provider id and its configured fallback URL.